The local test web server answers every request instantly, so a test cannot catch a crawl while it is still running. To exercise behaviour such as pausing or stopping midway through a crawl, tests need a way to make the site respond slowly, as an option that is off by default.

TestSite runs an HttpListener loop. Each time GetContextAsync hands it a request, it immediately looks the path up in Pages and writes the status, content type and body, falling back to 404 when the path is unknown. Against a three-page site, the spider probably finishes before a test can click anything in the header. That rules out checking pause or stop logic, or any UI state that exists only mid-crawl.

I'll add a settable integer property, in milliseconds, on the site and await Task.Delay with it right after a context is received and before the page lookup. That way every response, 404s included, is slowed the same way. A per-page delay would fit the Pages tuple, but it would mean changing that tuple and every Add call. One global knob is enough to hold a crawl open. Its default of zero means Task.Delay(0), which should leave existing tests effectively unchanged. Because the property is read on each request, a test could change it partway through. The test helpers can set it through an object initializer. A test using it should assert that the crawl is still in progress after the first page and that it completes once allowed.